The routines that save the password to Config.axi and load it back both use a local variable called `rndrnd`. The name is unclear: it suggests a random number and says nothing about what the value does. Anyone reading or maintaining these routines has to work out its purpose from context. I want the name to describe the value's role. Behaviour must not change: existing Config.axi files must still load exactly as before, and newly written files must keep the same layout.

When saving, the code takes the current second from `DateAndTime.Now.Second` and writes it as the first line of Config.axi. It then writes one line per character of `sPassword`: the character's `Asc` code plus that value. When loading, it reads the first line back into the same kind of variable. Each later line is subtracted by that value and turned back into a character, until an empty line is read. In both places the variable is named `rndrnd`. The value is not random in any real sense. It is simply the offset applied to each character code, so the name misleads more than it helps.

I am renaming it to `intOffset` in both the save routine and the load routine. The prefix fits the `int` type and matches the Hungarian-style names nearby, such as `strTmp`, `swConfig` and `srConfig`. I am keeping the change to a pure rename. I could restructure the loops or drop the VisualBasic helper calls, but that would widen the change and risk altering what is read or written. Since the variable is local to each method, no other code should need updating, though a quick search for `rndrnd` elsewhere is still worthwhile.

A test should save a known password and load it back, checking that the result matches exactly. It should also load a Config.axi written before the rename and confirm it gives the same password.